Two gaps in the test host's scene building. First, the lobby's level map has no boss figures. The map should hold the ball, the claw and the gorilla, each in its proper pose. Second, when the old boss BH sends out its spiked roller, the roller has no collider and no mesh, so it can never touch the bear. Without these, nobody can check that the map bosses emote, speak in bubbles on the HUD, attack and show defeat at the right story progress, or that BH's roller attacks actually deal damage.

Right now the host builds BossBH with its three body boxes, the zuo/you/zui muzzles and the homing bullet pool. Its DaiCiGunLun is only an effect object carrying a DaiciGunlunControl, with no collider and nothing visible. When the boss rolls it left it can't hit anything. The new boss tests expect two rollers to take the bear from max-30 to max-60, so the roller needs a trigger SphereCollider. I'm giving it radius 2.5 so it reaches the bear standing at 0 from a boss at 2.5. It also gets a "lun" mesh child, and DaiciGunlunControl.lengh is set to 12 so it travels a bounded distance. I'd rather set the collider up on the object here than change DaiciGunlunControl, since the game code presumably expects the prefab to carry it.

For the lobby, the HUD builder makes the map and the choose-level bear but no MapBoss objects. I'll add a MapBosses helper under the map, called before the bear is placed. It creates three children, MapBoss0 to MapBoss2, spaced along x, each with bossID set.

Boss 0 drives an Animator, so it needs a controller with idle, action_story and action_storyfinish states. The transitions are the triggers "idletostory", "idletostoryfinish" (from any state) and "finishtoidle", and action_story falls back to idle with no trigger. I'm inferring those trigger names from what MapBoss probably sets; that still needs a look in MapBoss itself.

Bosses 1 and 2 use the legacy Animation component. The claw gets idle02, die and attack02, and the gorilla just idle, with the idle clips looping. Only the first two get Emotes, since the tests query BQ_Effect on b[0] and b[1]. The speech bubbles come from prefabs registered as UI/Lobby/boss1Dialog and boss2Dialog. Each has a Text, because the test looks for Text whose parent name ends in "Dialog(Clone)". I need to confirm the load path matches what MapBoss uses.

Edge cases: the map is rebuilt each time the Ui_HUD scene loads, so MapBosses must work per scene and not duplicate bosses. Calling Prefab for the dialogs twice across reloads must be harmless. Clip lengths matter for timing. I'm using 3 seconds for action_story and 2 for the claw's clips, short enough that the tests' windows see attack02 give way to idle02.

The tests should pin down several things. Past level four, the claw idles on idle02. Emotes appear, both bubble lines show, attack02 plays then returns to idle02, and the ball enters action_story. At three cleared levels, nothing stirs within the wait window. With the story cleared, the ball sits in action_storyfinish, the claw plays die, and the defeat lines show. Switching levelType puts both back to normal. On the BH side, the tests pin the roller's 15-damage hits and the boss's death.